The pages-per-sheet (N-up) option lookup in the MetroDCA printer extension model asks the device capabilities for options using the print ticket's feature instead of the capabilities' own feature. As a result, available N-up options may not be found or matched. The lookup should use the capabilities side so the pages-per-sheet setting resolves correctly.

The method gets a value dictionary entry for the print ticket value. It then calls GetOptions on the IPrintSchemaCapabilities held in this._capabilties and casts each returned option to IPrintSchemaNUpOption to compare pages per sheet. The call passes schemaFeature, which is probably the feature taken from the print ticket. A capabilities object should be asked about its own feature object. A variable named capabilityFeature already exists in the method, so passing a ticket feature is likely why the option list comes back empty or wrong. That mismatch is probably what breaks the N-up selection.

The fix is to pass capabilityFeature to GetOptions. The loop and the NUp cast need no change. I still want to check that capabilityFeature can be null when the device lacks the feature, and what GetOptions does in that case. A test should confirm that a device reporting several pages-per-sheet options returns them, and that the option matching the ticket value gets picked.